When inventory slots are refreshed quickly, for example a slot cleared or given an item of a different quality before its glow has finished loading, a stale or duplicate quality glow can stay on the cell. Each slot should only ever show the glow for its current item quality.

At present, when a slot gets an item with a glowing quality, the code sets mLastItemQuality and asks UEGlobal.AddUIEffect to load the effect. The callback is probably asynchronous, and AddEffectCallBack just stores whatever arrives in mEffect. Clearing a slot calls DestroyQualityEffect, but mLastItemQuality stays set. Two things go wrong. A load that finishes after the slot was cleared or changed still attaches its effect. And if two loads overlap, the second overwrites mEffect, so the first effect is orphaned and never destroyed.

I capture quality in a lambda and compare it with mLastItemQuality when the load completes. If they differ, I destroy the late effect and drop it. Clearing the slot now resets mLastItemQuality to 0, so any pending load sees a mismatch. As a second guard, AddEffectCallBack destroys any previous mEffect that is not the incoming one. That covers two loads of the same quality, which the quality check alone lets through. Tests should cover: clear before the load callback fires, a quality change mid-load, and a repeated same-quality refresh, each leaving at most one effect on the cell.